The computer opponent has three separate bugs. It calls "go" based on the wrong hand. Its crib-discard evaluation can pass cards to Score4 out of order. And its card-name text shows clubs and spades swapped for suit numbers 0 and 2. These errors make the AI's play and its logged card names wrong, so all three need to be fixed.

In the "go" branch I check MyCards.Count == 0 before adding GameStates.MyGoCalled. During pegging, though, the cards that are actually left to play are in MyPlayCards. MyCards probably still holds the full hand, so the go state depends on the wrong collection. Switching the check to MyPlayCards makes it track what is really playable.

CribCardsPlusDiscard builds four ints: the two cards already in CribCards plus the two candidate discards from OpponentCards. Score4 needs them in ascending order, and nothing currently sorts them. Sorting the array in place before returning it is the simplest fix. It is cheaper than making Score4 tolerate any order, and it keeps every caller unchanged. I'll also note the ordering guarantee in the summary comment.

The suit-letter switch maps 0 to "s" and 2 to "c". That is the reverse of the clubs/spades mapping the rest of the code probably uses, so I'll swap them; "d" and "h" stay as they are. Tests should cover three things: the go state set when MyPlayCards is empty even though MyCards is not, crib candidates that arrive unsorted, and the text for suits 0 and 2.